The screen-building code in the SwimTrainer UI is hard to follow. The header area is built from borders named `headerborder1` and `headerborder2`, and `CreateUpperItem` takes parameters `Content1` and `Content2` that it places into locals `text1` and `text2`. None of these names says which element is the statistics area, which is the clock, which text is a lap number and which is a timing. Anyone changing the layout has to trace each element to learn its role. The wanted outcome is the same on-screen result, with names that state each element's purpose, so the code is easier to maintain.

Two of the places in this file that set up UI elements are involved. The header setup makes a horizontal `headerpanel` and adds two borders to it. The first border, `headerborder1`, has thickness 1 and the unselected brush as background, and it holds `_StatisticsListBox`. The second border, `headerborder2`, has thickness (0, 1, 2, 0), and its width is the screen width minus the statistics list box width, so it takes the remaining space on the right. It holds `_ClockText`, and the comment above it already calls that area "our clock". `CreateUpperItem` builds a list item from a fixed-width (30) border holding the first string, then a clock bitmap, then a second text whose width is computed from the screen width and that border's width. The first string sits right-aligned in a narrow box, so it is probably a lap or entry number. The second string comes after the clock icon, so it is a time.

Nothing here is broken. The problem is that the names describe position, not purpose. "headerborder1/2" and "Content1/2" make a reader work out the layout before touching it. That is a real cost in UI code, where the wrong border is easy to edit. The fix is to rename the borders `statisticsBorder` and `clockBorder`, the parameters `NumberContent` and `TimingContent`, and the texts `numberText` and `timingText`. I could instead add comments or pull each border into its own helper method. Comments drift out of date, though, and helpers would mean more restructuring than the need justifies. Renaming is enough to make the code say what each element is.

Every use of each identifier has to change together. For the borders, that covers the declaration, the thickness and background setters, the `Children.Add` calls, the `Child` assignments, and the width calculation for the clock border. For `CreateUpperItem`, the renamed parameters feed `CreateText`, and the renamed locals are set as the border's child, given their width, and added to the panel. Argument order and types stay the same, so callers that pass arguments by position need no change. I still need to check the callers of `CreateUpperItem` for named arguments that use `Content1:` or `Content2:`. This micro framework code probably doesn't use them, but a quick search will confirm it.

The main edge case is keeping behavior exactly the same. No thickness, width, alignment, margin or order of `Children.Add` may change, because the layout depends on the order in which children are added. Using the parameter names that start with a capital letter keeps them consistent with the existing `Background`, `Width`, `Height` and `HAlign`.

There is no new logic to test. What should hold afterwards is that the project builds, and that the header still shows the statistics list on the left and the clock text filling the rest. Upper items should still show the number in its 30-wide box, then the clock icon, then the timing text. A visual check in the emulator, or any existing UI tests, should confirm the rendering is unchanged.